The purchase result popups in the main menu never appear: after a success or an error, players get no confirmation or error message at all. Those modals should actually show on screen. Separately, when the menu falls back to the "panelContent" list because no "mapList" is active, the current-list reference is left unset and should point at that fallback panel.

Right now the success and error modals are requested from Update when messageSuccess or messageError is true, by calling GUI.ModalWindow with messageSuccessModal or messageErrorModal. GUI.ModalWindow is an IMGUI call, and Unity only honours it inside OnGUI, so from Update nothing is drawn. The existing comment already says as much. The fix is to move both blocks, with the same rects, into OnGUI and delete them from Update. I place them after the internet-check branch. That branch calls internetCheck() and returns early, so while it is active the modals are skipped. That seems acceptable, since the no-connection screen takes priority. Both modals use window id 0. If both flags were ever true at once they would clash, but that is the existing behaviour and I leave it as is.

In the same start-up block, when panelContent is null the code finds the "panelContent" object but never assigns mapListCurrent. Other code that works on the current list probably expects it to be set, so I assign it right there.

A test should check that when messageSuccess or messageError is set, the matching modal renders during OnGUI. It should also check that after the fallback lookup, mapListCurrent refers to the panelContent object.